The comment input in the vote panel has no way to be closed and thrown away. If a member is asked for a comment and closes the input without answering, the ask should be dropped, so their next comment goes to the round on screen and the box opens empty. Replays in the vote viewer should also be able to show the comment of the highlighted member. Today the comment display always reads from the live vote, so a replay would show the wrong comment or none.

HideCommentInput only deactivates commentInputPanel. askedRound, which is probably what makes SendComment file an answer under the round it was asked about, is left set, and the typed text is kept. So once a close control calls this method, a member who dismisses an ask would still have their next comment filed under that old round, and the old text would come back when the panel reopens. I'll turn it into a full method that clears askedRound, empties commentInput.text and then hides the panel. A new ask sets askedRound again when it arrives, so clearing it on close is enough. Elsewhere the host setup adds a "Close" button wired to HideCommentInput.

ShowHighlightedComment reads the bubble from voteManager.votePanel and the votes from voteManager.voteManagerData, which are always the live vote. A VoteCommentManager that sits under the viewer's panel would then show the live vote's data. The fix is to use the VotePanel that contains this manager, found with GetComponentInParent, and read both the highlight and voteManagerData.votes from that panel. This works for the live panel and for a replay panel without any flag. The viewer's show-comment button is wired to this method in the setup. I'll also split the AskingComment initializer across lines so it is easier to read.

The test should ask bob, close the input unanswered, switch to round 0, send "Still A" and check that it lands in round 0 and in the viewer's kept comments. It should also check that the ask button stays off for a member who did not vote in the round shown.